The rectangle and ellipse annotations each carry their own copy of the code that builds the eight resize handles around a drawn box. Apart from the method each one calls to redraw itself, the copies are the same, line for line. Any fix to handle placement, cursors or how offsets are handled has to be made in both places, and it is easy for the two to drift apart. I want a single shared implementation that both shapes use. Resizing must look and behave exactly as it does now for both.

Right now `RectangleAnnotation.CreateResizeHandles` and `EllipseAnnotation.CreateResizeHandles` each read `Offset` and normalise `_start`/`_end` into a top-left corner (x1, y1) and a bottom-right corner (x2, y2), with the offset added. Each then returns eight `ResizeHandle`s: four corners and four edge midpoints, each with one of four `Cursors` values. A handle's `Apply` builds the new corners, subtracts the offset again, writes `_start`/`_end`, and calls `UpdateRect` or `UpdateShape`. Those redraw calls, and the class names, are the only differences between the two copies.

I'll add a protected helper on the `Annotation` base class. It takes the two local corner points and a callback, and the callback receives the new corners already converted back to local coordinates. Each subclass shrinks to a single expression that passes a lambda, which assigns its fields and calls its own update method. I'm choosing a callback over an abstract "set corners" member on the base class because not every annotation is a box. The helper stays opt-in, and the base class does not need to know about `_start`/`_end`. The helper reads `Offset` once, at the moment the handles are created, so nothing about its timing changes. The base file needs `System.Windows.Input` for `Cursors`. The two subclasses may no longer need that import, so that's worth checking.

For edge cases, the handles carry over the existing behaviour exactly. Because the corners are min/max-normalised, dragging a handle past the opposite edge hands over a top-left point that is really below or to the right of the bottom-right point. The shapes accept that today through `_start`/`_end`, and the later min/max handling keeps it working. Each edge handle changes only its own axis and leaves the other coordinate pinned to the box.

A test should create a rectangle and an ellipse with a non-zero offset. It should check that the eight handle positions and cursors come out in order TL, T, TR, R, BR, B, BL, L. It should also check that applying each handle updates `_start`/`_end` in local coordinates, and that the matching redraw runs for each shape.